The test harness's `Accept` helper can only get past one dialog. When an action opens several modal dialogs in a row, only the first is confirmed. One example is the printer setup menu, which probably shows a printer dialog and then a page setup dialog. When the dialog is a plain error box rather than a common dialog, the helper throws. Tests need to get through every dialog an action raises, error boxes included.

Today `Accept` starts a 200 ms timer. On each tick it takes the first open modal form that has an `AcceptButton` and stops the timer. It then reads that form's non-public `owner` field by reflection, passes the value to `choose`, and clicks OK. That covers exactly one dialog. A second dialog opened by the same action is never confirmed, so the test hangs. A message box form, as raised when `PrinterOK` rejects a name like "NoSuchPrinter", probably has no `owner` field. `GetField` then returns Nothing and the `GetValue` call fails.

I will keep the timer running so it clicks OK on each dialog as it appears. I will pick the last matching open form rather than the first, so the newest dialog on top is the one answered. I will only read `owner` when the field exists. `choose` runs once, for the first common dialog, and is then cleared so later dialogs do not call it again. I am widening its parameter to `Object` because the value comes from reflection untyped; existing callers need a look.

The printer setup test should pin three things: the chosen printer and paper survive a settings reload, and an invalid printer name yields an error box and False.